Dashboard rows only show what reached each environment, so a pipeline whose newest run is still going looks idle. Each row should also carry the latest run of its pipeline. While that run is in progress, it should carry an expected finish time, so the interactive dashboard and watch can show what is running and roughly when it ends.

Today DeploymentService.LoadAsync builds each DashboardRow from per-environment cells; the existing test reads the build number from Cells.Single(). A run that is still executing may not have deployed anywhere yet. It therefore appears in no cell, and the row has no notion of the pipeline's own most recent run. I will give each row a LatestRun taken from the newest build of its definition, independent of environments. I will give it an EstimatedFinish only while the run is in progress. The estimate is the run's StartTime plus an expected duration, probably derived from earlier completed runs of the same definition. When there is nothing to base it on, EstimatedFinish stays null rather than a guess.

The test uses the stub with useCache off and one selected environment. It fetches build 203 directly so the expectation follows the stub's StartTime instead of a fixed clock. It pins that Checkout API's latest run is 2.0.203 and finishes 22 minutes after it started. It also pins that Storefront's latest run is 20261201.2 with a null estimate, which covers the no-estimate case. The Overview printing and the dashboard countdown need to read these values too.